The command that works out steel quantities per bottom slab from the drawing's text tables fails outright far too easily. It fails when a selected group holds no matching table text, when a slab's "附件类型" parameter was never filled in, or when a bottom slab's truss table has not been read yet. In each case it returns Failed with no explanation. Non-table groups and unfilled values should be tolerated. When the command does fail, Revit should show the reason.

Right now the loop collects matching text note ids into texIDs and calls First() on them. A group without such a text throws, and the bare catch turns that into Result.Failed with no message. The key builder checks sdd == "". AsString() on a parameter that has never been set probably returns null, so an unfilled "附件类型" falls into the "编号：附件类型" branch and builds a key that can never match the table title. In the bottom-slab loop, every name in 底板id is looked up in 各桁架板名称和钢量 unconditionally. A slab whose truss table comes later in the iteration hits a missing key.

I skip empty groups with continue, because such a group simply isn't a table. I use string.IsNullOrEmpty for the key, so null and empty are treated the same. I also skip bottom slabs that are not yet in 各桁架板名称和钢量 and leave them for a later truss table. I keep the strict lookups for volume and count, since a miss there is a real data error. Guarding every lookup would hide those errors. The catch captures the exception and assigns its message to message, so the failure explains itself. This matches how the bar-placement command now reports its failures. Tests should cover a model with a non-table group, a slab with "附件类型" unset, and one where the truss table is read after the bottom slab. A missing volume should still produce Failed, and that Failed should carry a message.